A player's profile records each skill only as an id, a current level and a max level. The client therefore has no way to show the numbers a skill actually has at that level, such as its damage or range. We want the profile's skill record to be able to carry those displayed stats, each keyed by a stat kind, and to round-trip over the wire without breaking older data that lacks them. Code that holds just a skill id should also be able to get a first-level skill record, with nothing returned when the id is unknown to the loaded game data.

SkillState currently holds SkillId, Level and MaxLevel. Its Read handles those field ids and skips anything else, and Write always emits all three. Nothing in the record describes a skill's stats, so anything that wants them would have to work them out on the client. I want to add an optional field 4 that maps a DisplayedSkillStat to a double. I'm making it optional, not required, because saved or server-sent profiles without it have to keep deserializing. That is why Read does not add an isset check that throws for this field.

I'm following the pattern the other generated structs in this change use for optional fields. The property goes over a private backing field, and its setter flips an Isset flag. Write emits the map only when Stats is non-null and __isset.stats is true, so a record nobody filled in serializes exactly as it does today. On the wire the key is an I32, cast from and to the enum, and the value is a Double. In Read, a field 4 arriving with any type other than Map gets skipped, which matches how the existing cases deal with mismatched types. ToString should also print Stats. When the map is null, StringBuilder.Append just appends nothing, so there is no crash there.

For the id-only case I'm adding an explicit conversion from string to SkillState. It builds the record at level 1 with max level 1. It returns null when the id is null or empty, when Model.Instance is not loaded, or when Model.Instance.Skills has no such key. I'm choosing an explicit cast over an implicit one so that a stray string never silently turns into a skill. Callers have to handle the null. This brings in the TaltaDor.DataModel and TaltaDor.Common namespaces. I assume DisplayedSkillStat and Model live there, and I still need to confirm that.

Tests should cover a round-trip with a populated Stats map, and that a record with Stats unset writes no field 4. They should check that reading the old three-field form leaves Stats null, and that a wrongly typed field 4 is skipped rather than thrown on. For the cast, they should cover an unknown id, an empty id and an unloaded model all giving null, and a known id giving level 1 with max level 1.